The intervening list user control under Modules.Commun.Controls fails to build once the project is compiled as a normal class library. Its code-behind uses the grid, the paging buttons, the status labels, the menu, the filter text boxes with their filter buttons, and the typed user profile. None of these is a member of the class, so every use is an unresolved name. The control should compile and behave exactly as before. The sibling list controls for users, medical structures and patients are being brought into the same state, so all of them build together.

Today Modules_Parameters_Controls_InterveningList is a partial class. Its code refers to GVIntervening, MIntervening, PanelMenu, PnlFilter, the TxtFilter… boxes and the ImgBtn… paging and filter buttons. It also reads Profile. Nothing in the class declares any of them. They only work if the build produces matching fields from the markup and gives the control a typed Profile. In the current build mode that does not happen, so the file stops compiling.

I'll declare each control as a protected field whose name and type match its markup tag. I'll also add a Profile property that casts Context.Profile to ProfileCommon. I could add a separate designer partial file, but the sibling controls (UserList, MedicalStructList, Patient) get inline declarations, and I want this one to match. I'll qualify the types with global::, as MedicalStructList does. Inside a namespace that starts with Modules.Commun, an unqualified type name could resolve to the wrong thing. I still need to confirm that a ProfileCommon type exists in the project for the cast to compile.

The main risk is a mismatch with the markup. ASP.NET assigns parsed controls to fields only when the ID matches exactly. If it doesn't, the field stays null, and the control fails at runtime instead of at build time. That includes the accented ImgBtnPrés. The filter button numbering is not in order: ImgBtnFilter9 sits beside TxtFilterGeographicalSector and ImgBtnFilter8 beside TxtFilterAddress. I'll keep whatever IDs the markup actually uses. Each declared type must also be compatible with the tag, for example AnthemExtensions.FilterTextBox versus Anthem.Label. A check should confirm the project builds. It should also load the control and exercise paging, each filter box, export and the menu, and read a Profile value, to prove every field is wired and nothing is null.